The Ooch power action keeps its own copy of the Unity lifecycle wiring (start, per-frame update, destroy) even though power actions share a generic base. Ooch should rely on that shared lifecycle like the other powers, so behaviour stays consistent and the boilerplate stops drifting.

Today OochPowerAction declares private Start, Update and OnDestroy methods that just forward to BeginPlay, InternalTick and EndPlay. Unity finds these messages by name, so the subclass copies take the place of any the base declares. That makes the class a separate place where the lifecycle wiring can go wrong: if the base later changes what Start or Update does, Ooch silently keeps the old behaviour. The fix is to delete the forwarding block and let BasePowerAction supply the messages. I still need to check that the base's Start, Update and OnDestroy really call BeginPlay, InternalTick and EndPlay in that order, and that those calls dispatch to Ooch's overrides.

The Ooch-specific overrides stay as they are: the constructor still sets PowerActionType.Custom and InActiveWeapons. I'm also adding a summary comment. It says Kerim plays the Ooch start and end animations, then the base finalize hits every enemy and the boss. A test or playthrough should confirm three things: the start animation runs once when the action spawns, ticking continues each frame, and EndPlay fires exactly once on destroy.